The material-writing step of the avatar conversion builds its asset folder and file extension from opaque lookup calls, so nobody can tell where materials land or what extension they get. Use readable, named values for both, matching the mesh and prefab steps.

Right now the step loops over material items. For each one it gets the effective shader target and the factory, creates the material, and saves it with AssetDatabase.CreateAsset. The path comes from context.GetAssetPath, and both the folder name and the extension come from aa.ý calls whose results I can't tell from the call site. That makes the output location hard to check. I'll pass AvatarConversionInfo.MATERIALS_FOLDER as the folder and append a MATERIAL_FILE_EXTENSION constant to item.MaterialId. This follows the mesh step, which uses MESHES_FOLDER and MESH_ASSET_EXTENSION, and the prefab step, which uses PREFAB_EXTENSION.

I need to confirm that MATERIALS_FOLDER exists in AvatarConversionInfo and that the material step's own class defines MATERIAL_FILE_EXTENSION. Both values must equal what the old lookups returned, so existing paths and any code that finds materials by path keep working. The rest of the step stays the same: adding to context.Materials and the IMaterialFinisher branch. A test should check the exact asset path produced for a sample MaterialId.